The npc simulation ownership system has gaps around load doors and hand-offs. What the game reports at load doors (an npc followed the local player, left on its own to some cell, or stayed behind) must reach the server, naming each npc by its server refId where it has one. Door followers the player left behind in another area are kept and wait forever for an announcement. An npc that starts being simulated here drops any fight it had with a player. The native binding must also accept plain function pointers, so the game and tests can drive the system.

Today the system follows door followers in `_doorFollowers`, keyed by local refId and mapped to the refId the server knows. `SendArrivedDoorFollowers` announces the ones standing in the local player's cell with no entity, and only when `_clientState.CurrentAreaId` has a value. Nothing records which area those followers belong to. If the player moves through another door into a different area before they are announced, the entries stay. They could later be compared against a cell in the wrong area.

My fix is to remember the area in a nullable `_doorFollowersArea` at the point where followers are first looked for. A separate step, `ForgetDoorFollowersOnAreaLeave`, then clears the dictionary when the current area no longer matches. I prefer this to timing entries out, because the area change is the exact event that makes them meaningless. When the dictionary is already empty, the area is reset so it never goes stale. A null current area compares unequal, so losing the area also drops the followers. I think that is right, since there is then no cell to announce them in.

Door results come from the game's outbox through `TakeDoorResult`, which I drain in a loop until it returns zero. `DoorResult` needs sequential layout: a uint refId, the kind enum, and a `DoorDestination`. The enum values 1 to 3 must match what the native side writes. Each result's refId is swapped for the server refId via `_serverRefIdByLocalRefId`, falling back to the local one. A follower is sent through `SendNpcFollowedThroughDoor` and also stored in `_doorFollowers`, so it is announced again if no entity picks it up in the new cell. An npc that left on its own is sent with the cell taken from its destination through `CellOf`. An npc that stayed behind gets its own RPC. An unknown kind throws rather than being skipped silently, because it means the native side and this enum disagree. All sends go through `_relayClient.Scheduler` with static lambdas, to avoid closure allocations.

For each entity in the query, the per-entity step records the server refId when a `RefIdComponent` has one. Only npcs that are synced, mapped to a non-zero game object and carry `AiStateComponent` have their mode set. `SetMode` receives 1 when `_clientOwnership.OwnsEntity` says we own the npc, and 0 otherwise; it returns nonzero only when the mode actually changed. The combat target has to be read before the switch, because switching restarts the AI and wipes the fight the copy was mirroring. After a real switch to local simulation, I count the transition and resume combat only when the target is a player character in `_characterByRefId`. A fight against another npc is left to the game's AI.

The binding becomes an explicit sequential struct: a `Target` pointer plus unmanaged cdecl function pointers. The system implements `INativeBindable<NativeBinding>`, so it binds the same way other systems do, and a test can pass its own `[UnmanagedCallersOnly]` functions. A few usings go unused and can be dropped. I still need to make sure `OnUpdate` calls the draining, the forgetting and the per-entity step in a sensible order, and that `IsValid` checks every pointer.

Tests should queue door results and check what gets sent. A `LeftOnOwn` result should send the server refId with the destination cell. A follower should be announced again in the new cell. Changing area should forget pending followers. Taking over an npc that is fighting a player should call `StartCombat`, while an npc-versus-npc fight should not. A `SetMode` call that returns 0 should cause no transition and no combat.